Deleting components from the SCM tree has three problems. The command can fail when nothing is selected in the tree. If a user cancels the unload step, the component still gets deleted. The counts of components with pending or outgoing changes carry over from one run to the next, so confirmation prompts can report wrong numbers. Deletion should respect cancel and show accurate counts every time.

In the can-execute check, the handler casts `tree.SelectedItem` to `TreeItem` and reads `item.Handle` straight away. With an empty selection, `item` is null, so this throws instead of just disabling the command. I will treat a null item the same as a handle that is not a `ComponentWorkingCopy`: set `CanExecute` to false and return.

The execute path resets `bAllLoaded` on each run, but `numberOfComponentsPendingChanges` and `numberOfComponentsOutgoingChanges` are fields, and they are probably only ever incremented. A second invocation therefore adds to stale totals, so I will set both to zero next to `bAllLoaded`.

`UnloadComplete` says outright that it ignores `isCancelled`. A cancelled unload with no error falls through to the delete. The smallest correct fix is to return early when `isCancelled` is true, before the error branch, and to update the doc comment. Returning before the error check is acceptable, because a cancelled operation should not surface an error either way.

Tests should check three things. A null selection disables the command without throwing. Running the command twice reports counts for the current selection only. A cancelled unload leaves the component in the workspace.